The trial tower has no way to record which storey rewards a player has already claimed, and no way to read the reward for the storey of the current run. Claiming storey rewards needs both, so each storey's reward can be paid only once.

The TrialInfo extension class builds teams and has a private Fill helper, but it has nothing for storey rewards. TrialInfo probably already declares a static bit flag, s_BonusFlags, with Check and Set, much like the BitFlagValue used for the yesterday ladder. I will wrap it in two thin extensions, a getter and a setter keyed by storey counted from 0. That way callers never touch the flag field directly. Storing a bit per storey keeps it compact and fits the pattern used elsewhere.

For the reward itself, I look up TrialLevelConfigCategory by InStorey and take the row's bonus infos. The mapping of storey to row is only a guess, taken from how GetRandomRobote is believed to number the rows, and I should check that. A missing row should give an empty list, not null, so claim handlers can iterate without a check. A test should pin down that set followed by get is true, that other storeys stay false, and that an unknown storey yields an empty reward.